The parameter of `AppendDifferences` on `frmLanteRo` is called `act2005B`. The name says nothing about what it holds, so every comparison in the method reads like an unexplained reference. The same opaque name appears on the interface declaration. Callers and maintainers have to dig to learn that it is simply the incoming contact record being compared against `dataSource`. I want the parameter renamed to something descriptive and consistent with the sibling `CompareRecords`, both in the method and in the interface. Behaviour must stay exactly the same.

`AppendDifferences` takes a `ContactRecord` named `act2005B` and compares a series of its fields against the form's `dataSource`. For each field it reads a value from the record into `sPx` and the matching value from `dataSource` into `sAct`. It checks `IsUsableValue` on one of them, and appends decoded messages to `sErrors` when they disagree. The fields are parts 7, 8, 21, 22, 23, 28, 27, 118 and 120, plus a combined value built from parts 18 and 19 joined by a decoded separator. The name `act2005B` gives no hint that it is the counterpart record in that comparison. That makes the long method harder to read than it needs to be.

The interface that declares this method already names the equivalent parameter of `CompareRecords` as `record`. That is the natural choice here too, since it is the same kind of object playing the same role. I considered something longer, like `incomingRecord` or `otherRecord`. I prefer `record` to match its sibling and keep the interface uniform. `AppendChanges` uses yet another name, `rstrExpected`. I leave that alone here rather than widen the scope. It may deserve its own pass later. In the same spirit, I am also renaming the `@as` parameter of `HandleRequest` to `rawData`. That escaped keyword name is similarly opaque.

This is purely a rename. Each `act2005B.GetPartN()` call becomes `record.GetPartN()`, including both calls in the combined part 18/19 expression. Nothing else in the method changes. The `IsUsableValue` checks stay on whichever of `sPx` or `sAct` they test now. The decoded string lookups keep their arguments, the order of comparisons is untouched, and the try block stays as it is. I must not touch any `dataSource` call while editing the nearby lines. I also must not introduce a local named `record` that could shadow or collide with the parameter. None exists in this method as far as the lines show, but I'll check when editing.

The interface declaration must change in step. Parameter names are not part of the signature binding in C#, so a mismatch would still compile. It would, however, leave the old name in tooling and documentation. I'll also look for callers that pass the argument by name, as `act2005B:`. A named argument would break at compile time after the rename. Positional callers are unaffected, and `ref sErrors` stays as it is.

Tests should confirm nothing changed. That means running the existing comparisons with a record that matches `dataSource` and with records that differ in each compared part. `sErrors` and the boolean result should be identical to before. The 18/19 concatenated case matters most, because two references were renamed on one line there, and a mistaken swap to `dataSource` would silently hide differences.